The OasisCom interop layer has event-provider classes for the SharedData, PersistentSharedData and RegistrationManager connection points, but nothing ties them to the managed event surface. Client code cannot write `+=` for events such as `SafeToClose`, `ListChanged` or `PersistentEntryAdded` on the coclass types and have the runtime route that call to the right provider. The PersistentSharedData provider's `Dispose` also calls `Finalize()` directly, which C# does not allow. The layer needs to build, and the events need to be usable from C# through the COM objects in the normal way, as tlbimp-generated assemblies allow.

Each provider class handles its connection point with explicit methods such as `add_PersistentListChanged` and `remove_PersistentListChanged`. Its class comment says each added handler gets its own sink helper and its own Advise cookie. That machinery is never reached from C#. There is no managed event interface carrying `ComEventInterfaceAttribute` that names the source interface and the provider type. Without one, the runtime has no way to send an event subscription on a COM object to the provider. The coclass interfaces also cannot declare the events, so consumers have nothing to write `+=` against.

For each of the three source interfaces I am adding an `_Event` interface. Each one lists the events with the existing delegate types, carries `ComEventInterfaceAttribute(typeof(source), typeof(provider))`, is hidden through `TypeLibTypeAttribute(FHidden)`, and is marked `ComVisible(false)`. This is the shape the runtime expects. I could add ordinary C# events directly on the provider classes and have consumers construct providers themselves. That would skip the runtime's lazy creation of the provider per RCW, and it would put the connection-point plumbing in the consumer's hands. The attribute route keeps the plumbing inside the providers, and the coclass interface can simply inherit the `_Event` interface. For RegistrationManager, that work sits in the companion file, along with the `extern` events on the class.

Each provider must then implement its `_Event` interface. I am doing that with explicit interface events whose add and remove accessors forward to the existing `add_X` and `remove_X` methods. Explicit implementation keeps the method-style API the rest of the class already uses. It also avoids having two public members with the same meaning. For PersistentSharedData the accessors go into the existing class. The SharedData and RegistrationManager providers get partial-class files with the same forwarding. I still need to confirm that every provider's declaration actually lists its `_Event` interface in its base list. I also need to confirm that the classes are declared `partial` wherever a second part is added. Otherwise the explicit implementations will not compile.

`Dispose` currently calls `Finalize()`, which C# rejects; a finalizer can only be written with destructor syntax. I am replacing that call with a reflection lookup of `object.Finalize` (instance, non-public), invoked on `this`. `MethodInfo.Invoke` on a virtual method dispatches virtually, so the provider's own finalizer runs. `GC.SuppressFinalize(this)` stays after it, so the finalizer does not run a second time. An exception thrown in the finalizer now arrives wrapped in `TargetInvocationException`, not raw, so callers of `Dispose` will see a different exception type. Calling `Dispose` twice runs the finalizer body twice, so that body must tolerate repeated cleanup. I need to check that it does.

Other edge cases come from forwarding. If the same delegate is added twice, it gets two cookies, as the existing add logic describes. A remove then goes to `remove_X` exactly as a direct call would. A remove for a handler that was never added also goes straight through, so its behaviour is whatever `remove_X` already does. These accessors add no state of their own. That matters because the class comment says all add and remove work happens under the provider's own guarding, which forwarding leaves untouched.

Tests should pin down several things:
- Subscribing through a `RegistrationManager` reference reaches `add_SafeToClose`.
- For each `_Event` interface, the attribute's type arguments name the correct source and provider types.
- Two handlers on one PersistentSharedData event both get invoked and can be removed independently.
- `Dispose` runs the provider's cleanup once, and the object is not finalized again afterwards.